The share screen's purchase test is too loose. It never pins down when the buy button comes back after a tap, so a re-enable far too early or late could go unnoticed. Its final save-file check also passes trivially when no save file exists. The test should fix the timing window, confirm repeat taps stay silent, and require a save file with the full version still off.

The test now loops over "btn_iap" and "btn_restore". For each it clears `sounds`, taps, waits 40 and expects one "se04btn". For the buy button it also checks `buy.enabled` is false, taps again, waits 100 and expects no new sound. Every pass then waits another 100 and checks the button is enabled. That only proves re-enabling happens somewhere inside a wide span. The last assertion is guarded by `File.Exists`, so a missing save.json makes it pass without checking anything.

I'll drop the loop and write the steps out in order. Tap buy, tap again after 40, then check the button is still disabled after a further 105 and enabled 10 later, which brackets the moment it comes back. Then tap restore, wait 170, and check `sounds` holds exactly two "se04btn": one from buy, one from restore, none from the repeat tap. Finally `general.save1.fullversion` and `saved().fullversion` must both be false, with no file guard, so a save file has to be written. In the host helper, `button` can add the `Button` once and attach the listener only when `push` is non-null. It behaves the same, just with less repetition.